PlayerWalk's per-frame code is hard to read. Growing the weapon bubble reads and writes localScale once per axis. Resetting it to its starting size takes three separate copy-and-assign rounds. The thought-text offset uses a throwaway float. Body swapping keeps a redundant null-initialised collider array, and the thought-string lookup copies its argument into a local before comparing. I want this tidied so the intent is obvious at a glance, with gameplay left exactly as it is: the same growth rate, the same 6 threshold, the same 0.5 start size, the same text offset and jitter, and the same returned strings.

Each frame while blowingBubble is set, the bubble grows. For each axis the code reads weaponSphere.transform.localScale, adds bubbleSpeed * Time.deltaTime to that component, copies the whole vector, replaces the one component and assigns the vector back. That makes six reads and three writes of the transform just to add the same amount to x, y and z. Starting a bubble does the same dance to set each axis to 0.5f. The thought-text placement computes textY from the transform, then copies the position and assigns textY into it. These extra steps look like a workaround for Vector3 being a struct, but one copy is enough: read once, edit the copy, assign once.

Growth is the main thing to check. Each per-axis step reads the current transform and writes only one component. Neither x, y nor z affects the others, so doing one read, three increments and one write gives the same final vector. It also leaves the check against 6 on localScale.x untouched. The comment saying x is enough still holds, because all three axes still grow by the same amount per frame. For the start scale, assigning new Vector3(0.5f, 0.5f, 0.5f) outright is equivalent, since every component gets overwritten anyway. The sequence stays renderer enabled, then scale, then audio.Play.

For the thought text I fold the offset into the copy: textPosition.y becomes itself plus 0.2f plus Random.Range(0f, 0.01f). The only behavioural question is whether Random.Range gets called the same number of times. It is still called once per frame, so the random stream stays the same. The position is still first set from WorldToViewportPoint on currentBody, as before.

In swapBodySphere, the null initialisation followed by assignment just becomes one declaration. I'm also renaming it to colliders, since it holds an array. The loop still stops at the first object tagged "Controllable" and sends StopPatrol, KillVision and FollowThis in the same order. In thoughtTextString the local text only aliases characterName, so comparing characterName directly keeps the same branch order and the same returned strings. I'm leaving the text itself alone, typos included, because changing dialogue falls outside a readability cleanup.

I'm not introducing a helper or using Vector3.one * bubbleSpeed * Time.deltaTime. Adding a vector would be just as correct, but per-component increments keep the link to the existing comment about each axis growing by bubbleSpeed per second. The same temp-variable pattern appears in Level5Logic, Stealth and Level3Logic: the viewport point, the string copy of other.name, the split RaycastHit declaration and the fenceY float. Those files get the same treatment for consistency, and their behaviour is unchanged too. In Level3Logic the fence still drops by 5 and is read and written through GameObject.Find("Fence") as before.

A test should pin down the following. Starting from scale 0.5, one frame with a known deltaTime grows every axis by bubbleSpeed times that delta. The bubble still ends once x passes 6. Starting a bubble sets the scale to (0.5, 0.5, 0.5) whatever the previous scale was. The thought text y lands between the viewport y plus 0.2 and plus 0.21. Each character name still maps to its current string, and any unmatched name behaves as before.